When an employee's current hour bank starts after the opening date of the period being shown, the hour bank endpoint for that employee treats that bank as the one that applies. The first row of the statement then opens with the wrong balance. Only a bank that has already begun on the given date should count. Otherwise the statement should open at 0:00. This needs a regression test.

The repository query that finds an employee's bank for a date filters on company, establishment, employee number and a due date on or after the date. It orders by `Data` and takes the first match. Nothing checks the start date. A bank that begins later than the period's start still matches and is used for that date. The fix is to also require `b.Data <= data`, so only a bank already in force can be chosen. I'd rather keep the bank's start and due dates together in the query than filter in the service, because every caller of the lookup should get the same meaning. The `OrderBy(b => b.Data)` stays, so the earliest valid bank still wins when banks overlap.

For the test I'll add a helper, `MoverInicioBancoAsync`, that rewrites `BCH_DT_BCH` in APO211 for employee 1 of company 1 as a yyyyMMdd number. The test moves the start to twenty days ago and calls `/BancoHoras/1`. It checks that the first row's `saldo` is "0:00". The factory's data is shared across tests, so a `finally` block puts the start back to forty-four days ago, which is probably the seeded value. Without that, the other hour bank tests would see a changed bank.